Saved settings should write the difficulty capitalized, as "Rookie", "Pilot" or "Lancer". The space simulator's difficulty names are now lowercase (rookie, pilot, lancer), so the settings file would otherwise get lowercase text. The settings writer also has to live alongside the space simulator code in SpaceAdventure.

The settings writer in the System class writes `SpaceShip.currentDifficulty` straight into the file. That relies on the enum's ToString. In the space simulator, SpaceShip declares `Difficulty { rookie, pilot, lancer }`, so the file would now hold lowercase names. I want the value title-cased. I also move System into the SpaceAdventure namespace, where SpaceShip sits, so that the reference resolves there.

I use the invariant culture's TextInfo.ToTitleCase so the result does not depend on the player's locale. Because this class is itself named System, a plain System.Globalization reference would resolve to the class, not the namespace, so I qualify it with global::. ToTitleCase leaves words that are all uppercase alone, but these enum names are all lowercase, so each comes out with one leading capital.

The code that reads the settings back still needs a look. If it uses a case-sensitive Enum.Parse on "Rookie", loading would fail, so it probably has to ignore case. A test should save each difficulty, check that the file holds "Rookie", "Pilot" or "Lancer", and check that loading restores the same enum value.